The boss snake's body looks wrong. The first body piece sits on the head instead of trailing behind it, and the tail never reaches the far end of the recorded trail. The eight pieces should be spaced evenly behind the head, with the last piece at the end of the trail.

Each frame, body piece i takes its position and sprite rotation from breadCrumbs[i * 7]. Piece 0 therefore reads slot 0, which is probably the head's newest pose, so it sits on the head. The deepest slot read is 49. Any later slots the trail keeps are never used, so the tail is short. The 7-frame spacing is right. What is wrong is that the first piece sits one stride too early, and everything after it is shifted by the same amount.

I'll keep the stride and move every index one stride later, minus one, to (i + 1) * 7 - 1. Piece 0 then reads slot 6 and piece 7 reads slot 55. I'm not using (i + 1) * 7 because it would reach 56, which is probably one past the end. I still need to check that breadCrumbs holds 56 entries, that slot 0 is the newest, and that it is full before it is read. A test should move the head for enough frames and then check three things. Piece 0 must not share the head's position. The last piece must match the pose from 55 frames back. No index may go out of range.